Several puzzle test suites each carry their own copy of the fact that a dragged zoombini hangs 225 units below the pointer, and they add that offset by hand whenever they drop one onto a spot. Copies of other small helpers are repeated across suites too. Tests should be able to say "drop this zoombini here" directly, so they read clearly and the offset is fixed in one place if it ever changes.

Today the Zoombini Isle tests keep a static Lift vector of (0, 225, 0). Each drop is written as ZoombiniParts.DragTo with the target plus Lift: the "reject" drop at (0, 200, 0) and the drops at CaveDoor. Allergic Cliffs, Lion's Lair and Stone Cold Caves each define their own Lift of 225 and do the same sum. Lion's Lair already wraps it in a private DropAt. Because the hang offset is a fact about the drag helper and not about any one scene, I want a shared ZoombiniParts.DropAt(zc, at) that adds the offset and calls DragTo. Each suite then passes the world position where the zoombini should land. I will keep DragTo for any test that really means a pointer position. While I am in these files, the repeated Waiting/Row occupant loops, the Random.InitState plus GenerateRandomSet pairs, the RunUntil copies and the boot-then-load Arrive bodies also move to shared helpers: ZoombiniParts.In, ZoombiniParts.RandomSet, GameBoot.RunUntil and JourneyParty.Arrive.

In this file, only the two tests that drop change, and the Lift field goes away. The assertions must stay exactly as they are. A drop at (0, 200, 0) sends the second zoombini back to home, leaving two slots filled. A drop at CaveDoor removes the zoombini after 2 s and drops the count to 1. In the other test, a drop at CaveDoor removes its ID from createdZoombinis and from creatorParty. If those still pass, DropAt adds the same 225 offset the old code did.